The host test helpers give only two choices: a normal game where deadly items and traps are both live, or a harmless game where neither is. A test about traps cannot safely ignore deadly items. Chance is also seeded once before the host starts, so a second game started in the same test does not replay reproducibly. Tests need a harmless game that can keep its traps, and a fixed seed for every game.

Right now the setup seeds UnityEngine.Random with 1 before any scene runs, and Start just calls Host.Start. Whatever happens while the Menu loads and whatever an earlier game drew both move the sequence forward. A test that calls Play twice gets a second game that depends on the first. Host.Start probably drops the previous scene, so I seed straight after it inside Start. Every Play then begins from the same state. Keeping the seed in setup as well would be redundant, so it moves. I'll note on Start when the seeding happens, so nobody moves it back.

The harmless path goes through a static Harmless helper. It clears canKill on every item kind in item1's itemScript and always turns off the traps object. I'll give Play a traps flag that defaults to false, so existing harmless callers keep their behaviour. With it set, items stay safe and traps stay on. The helper has only one caller, so I'll inline its loop and call SetActive(traps) instead of keeping a second parameter on a separate method. The trap test then plays with both flags on, with no touch needed to dodge a deadly item. It starts a fresh ordinary game before taking a deadly item. The test should check that the hat drops to hat0 while gameOver stays hidden, and it only holds if the second game replays the same way.